The column-width syncing loop in the DNP3 data set view uses unclear local names: the loop variable is `tmpColumn` and the header text is held in `localClubs`. Rename them so the header-matching logic reads plainly, and leave behavior exactly as it is.

The loop walks `target.Columns` and reads each column's header text. If that text matches a key in `sourceColumns`, it sets the target column's `Width` to the source column's `ActualWidth`. The source dictionary is built from non-null headers grouped by their string form, keeping the first column of each group. The logic is sound. The names are the problem: `tmpColumn` is not temporary, and `localClubs` has no clear link to what it holds. I'll rename them to `targetColumn` and `headerText`, which match what the existing comments describe. Restructuring the lookup, for example with `TryGetValue`, would be a behavior-neutral improvement, but it goes beyond a rename, so I'll leave it.

The edge cases must not move: a null header is skipped, and unmatched columns keep their own width. A related mapping-table handler gets the same kind of rename (`index` to `missingCount`). Nothing else should need touching. Any existing test that checks matched columns get fixed widths should still pass unchanged.